The eight shared folder paths in SharedResources are the user's folders for circuits, libraries, projects, drawing frames, lists and tables, custom databases, custom translation tables and project templates. Today they carry opaque names that say nothing about what they hold. Anyone reading the startup folder setup, the project save dialog or the settings defaults has to guess which field is which. That makes it easy to pick the wrong starting folder. The fields should be renamed to say plainly which folder each one is. Folder resolution and every caller's behaviour must stay exactly as it is.

The startup routine sets up the install path and the user's working folders. It assigns one chained value to eight fields, _f33eb_ through _f33f2_, plus _f33e6_ and inst_path. First that value is the current directory. It becomes the executable's folder when pic.kb is missing, loses a trailing bin segment, and gains a separator if it is a bare drive. It may then be replaced by the user's Personal folder plus _f1a2a_, or by the Personal folder alone if creating that subfolder throws. At the end all eight are set equal to _f33e6_. The logic is fine. The trouble is that nobody can tell from the names which folder is which.

The callers tell me what each field means. The project save dialog builds "noname" plus the fdprj extension from _f33ed_, so that is the projects folder. It falls back to _f33f2_ for .PJT files, so that is project templates. By that kind of use I map _f33ec_ to libraries, _f33ee_ to drawing frames, _f33ef_ to lists and tables, _f33f0_ to custom databases and _f33f1_ to custom translation tables. _f33eb_ becomes folder_circuits. It is also used as the base for IMX\symbol_info.xml and for a text file directly in that folder. I keep _f33e6_ and inst_path untouched, because the user-folder fallback reads _f33e6_ directly and its role is a separate question.

I could add a small helper that assigns all eight at once, and so shorten these long chains. But that changes the shape of the code while I am only trying to make it readable. A pure rename keeps the assignment order identical, and the comments about order deciding the result stay true. A helper can come later as its own step.

The rename has to reach every reference. In this routine those are the two setup assignments, the bin trim, the drive-root fix, the Personal folder branch and its catch fallback, and the final equalization. Outside it there is the settings class, which seeds _f231a_, _f231b_, _f25a0_, _f231c_, _f231d_, _f25a1_, _f231e_ and _f231f_ from these fields. There are also the project save and new-project dialogs, the library and symbol-info loaders, and the code near the license text file. The doc comments on those settings fields talk about Grafcet mode and IDC switches rather than folders. That mismatch is unclear and needs a look, but I leave it alone here.

The edge case I care about is whether anything finds these fields by name at runtime, through reflection, serialization or a settings writer. If so, renaming them would silently break saved data or lookups. The settings class fields themselves keep their names, so stored settings should be unaffected. I still need to search for string-based access to SharedResources members. Whatever else in the project refers to the old names probably also needs updating, or it will no longer compile.

For tests, the project should build with no reference left to the old eight names. A test of the folder setup should show the same results as before. With pic.kb missing and the executable in a bin folder, all eight folders equal the trimmed install path. With a bare drive they get the trailing separator. When the Personal folder exists, all eight equal the Personal folder plus the subfolder, or the Personal folder alone if creating the subfolder fails. The project save dialog should still start in folder_projects, or in folder_project_templates for templates.